When a source camera is assigned in the inspector rather than through code, disabling the UI render texture component does not give the camera back its original clear flags. Also, the camera's clear flags do not update when background elements are added or removed later. The camera should end up with its own flags again, and should clear correctly as backgrounds come and go.

Right now OnEnable only calls base.OnEnable, sets change and marks the transform as changed. Nothing records srcCamera's clear flags when the camera comes from the inspector. Probably only the SrcCamera setter saves them, so OnResetCamera later hands back whatever the clearFlags field happens to hold, not the camera's real setting. I'll capture srcCamera.clearFlags in OnEnable when a camera is set. That seems better than changing the reset path, because the reset just needs a correct saved value.

The second problem is in the render step. BackgroundManager.Instance.Render reports whether any background elements exist, but that result only goes into BackgroundTextureUpdate. It never marks change, so the flags (probably) stay as they were when a background appears later. I'll remember the previous result and set change whenever it flips. That way both adding and removing elements count.

A test should pin down the sequence on an inspector-assigned camera that starts as Skybox:
- after the first frame it is SolidColor;
- a few frames after a background element is added, it is Depth;
- after the component is disabled, it is Skybox again.